When the player dies in the lair showdown (the beast's inhale, death 31) and picks Restart on the death panel, Lair2Time loads on its own, and that scene does not come up as the fight left it. The lair's NPCs, props and switches are only arranged for LairTime, so the restarted showdown starts without the state it needs and cannot be played through. A restart should drop the player back at the first inhale, with the same setup the uninterrupted run reaches, so they can shut the beast's mouth, finish the fight and beat the game.

Right now the lair builder returns early for any period other than LairTime. When Lair2Time follows LairTime in the same scene this is fine, because LairTime's scripted steps have already moved everything. But the death panel's Restart loads Lair2Time by itself. Then nothing places Nugget, the kids or the sanctum, and nothing puts the lair into its mid-fight state. The character table has a long Lair2Time entry with the beast, claws, walkway, red switch and particle effects, but that alone does not rebuild the room.

So the first step is to let Lair2Time go through the same construction as LairTime. Once the room exists, I apply a showdown state on top, but only for Lair2Time. I want it to match the moment Lily's CreatureInhale1 takes its snapshot, since the restart should resume from there. Working backwards through LairTime's steps, that means Penny's exploded body sits where Penny stood and Penny is moved off-screen. Madison, Alice and Ron are also moved off-screen, since they are turned and out of the broken container. The principal is in the acid, slightly tilted. His collider and Monty's are disabled, with the NPC override set the way SetUpLair does. Lily and Billy are pulled half a step, and the three creatures sit at the pit.

For the props, the container glass is hidden. The acid doors are opened, the door mask is moved away, the acid light is turned up and the pool mask and pool collider are enabled. The beast and walkway are raised, and the red claw is moved aside. The green claw sits over the floor and the blue claw over Billy's corner, where their kills left them. I hardcode these positions instead of replaying the coroutines. Replaying BlowUpPennyCoroutine, OpenAcidPit, DropInAcid and BeastRise would also play their animations, dialogue and timing on load, which a restart should skip.

The interactables also have to resume partway through. The red, green and blue switches, BillyTrigger and LilyTrigger each get a start index matching where their dialogue has got to by then. Creature1Trigger's collider is disabled, since that interaction has already been used. If any of these indices is wrong, the restarted fight will stall or replay old lines. That is the fragile part, and the test has to cover it.

With the builder now setting these objects up, the Lair2Time line in the character table should probably shrink to just the Atomizer, like LairTime's. Otherwise the table would be trying to set up the beast, claws and red switch that the builder already handles. That needs checking against how the table's flags are applied.

For the test, LairTests.Lair currently assumes Lair2Time always runs inside the LairTime scene. It has to accept either that or a Lair2Time scene loaded on its own. The new route reaches the beast and misses twice with the green claw so that the inhale kills, and asserts "Death number 31." Then it clicks Restart, which should land in Lair2Time alone. From there it plays the green claw shutting the mouth, the red claw's final grab, Nugget through the roof and Lily's way home, ending in EndTime. The test should check that BeatTheGame is set and that the harness logged no errors, which would catch any missing object or wrong start index.